Speed computed between the last two location fixes comes out wrong whenever the device's local time is not UTC. The last fix's timestamp is shifted by the local UTC offset, which skews the elapsed seconds. The elapsed time should be the true interval between the fixes, so speed is correct in any time zone.

Right now the service captures TimeZoneOffsetTics once, as DateTime.Now.Ticks minus DateTime.UtcNow.Ticks. It adds that to finish.Timestamp before subtracting start.Timestamp. Only one side gets shifted, so the elapsed seconds are off by the whole local offset, hours in most zones. That makes meters divided by seconds nonsense, or even negative west of UTC. The two Now/UtcNow reads also happen a few ticks apart, so the value is noisy even at UTC. Since the fix timestamps are probably offset-aware values, subtracting them directly already gives absolute elapsed time. Shifting both sides would cancel out and mean nothing, so the right move is to drop the adjustment and the field entirely.

I'll rewrite the comment so it describes the plain difference. The existing early return of 0 before this point stays as it is. A test should use two fixes a known number of seconds apart with a known distance, and assert the speed. It should also use fixes carrying different offsets that represent the same instants, so the result doesn't depend on the machine's time zone. Any caller that adjusted for the old skew probably needs a look.